The Chinese edition's dependency setup still registers the notification singleton under the old SWPhotoEditorNotification type, while the app now works with FenteNoNotification. Anything that asks the container for the current notification type can fail to resolve or get a separate instance. Both editions should register the same notification type.

Right now ChineseUIInjectionModel registers FenteNo.DAM.AppBase.Models.SWPhotoEditorNotification with RegisterSingleton. It uses the concrete type only, so the comment says it can be resolved only by that class and not through an interface. Because of that, a consumer has to ask for exactly the registered class. Once the code uses FenteNoNotification, the old registration no longer matches what gets requested. I keep the fully qualified name in the same AppBase namespace so it can't be confused with a same-named type elsewhere. I keep the concrete-type singleton form, not an interface registration, so resolution behaves as it does today.

The other injection model under TalleLin.UI.Models needs the same swap. Both files also import BravoRix.MainContent.Models, which probably has no remaining use after the switch, so I drop it. I still need to check that no other registration or constructor refers to the old class. A test should resolve FenteNoNotification twice from a configured container and get the same instance.